The chart style presets build their style reference colors and darkened placeholder fills through `SchemeColor` helpers whose names, `m_n` and `m_d`, say nothing about what they make. Next to the readable `SchemeColor.CreateThemeColor` calls in the same entries, this makes the presets hard to review and risky to edit. These helpers should have descriptive names that match the existing factory style, and every preset should use them. Some preset files also refer to types through a short `Core.` prefix that should be written out in full. The built styles must come out exactly the same.

Each preset in `ChartStyle` fills a table of style entries. It calls `SetStyleEntry`, adjusts `_spPr`, `_lnRef`, `_fillRef` and `_defRPr`, then stores the entry in a slot. Most color values already come from readable factories such as `SchemeColor.CreateThemeColor(SchemeThemeColors.Dark1)` and `CreateThemeColorWithTransforms`. The line and fill reference colors are the exception. They are set with `SchemeColor.m_n(0)` or `SchemeColor.m_n(-1)`. One darkened placeholder fill uses `SchemeColor.m_d(SchemeThemeColors.PhColor, new ColorTransform(ColorTransformType.Darken, 0.7))`. What these two do can only be guessed from how they are used, so their names are the problem.

Judging from the calls, `m_n` takes a single integer and builds the color assigned to `_lnRef._color` and `_fillRef._color`. That is probably the style-matrix color reference, where the integer picks a variant. I will call it `CreateStyleColor`, because it produces the color of a style reference. `m_d` takes a theme color plus a `ColorTransform` and returns a theme color with that transform applied. It is really a theme-color factory, so I am folding it into `SchemeColor.CreateThemeColor` as an overload with a transform, not giving it a separate name. I still need to check that the new overload does not make any existing `CreateThemeColor(SchemeThemeColors)` call ambiguous, and that no optional or params parameter changes which overload the compiler picks.

The integer arguments must stay exactly as they are. Slots 1, 2 and 10 pass 0 for their line reference, and slot 2 also passes 0 for its fill reference. Slots 3, 5, 6, 7, 8, 9 and the entry after slots 20 and 21 pass -1. I don't know the exact difference between the two values, so this is a pure rename with no attempt to tidy them up. One entry assigns `c._spPr._fill` twice: first a `CreateThemeColorWithTransforms` brush, then the darkened brush. The second assignment wins. I am keeping that order untouched, because reordering or merging the two would be a behavior change hidden inside a rename.

The rename has to cover every caller, not just this file. Other presets use the same `entry._fillRef._color = SchemeColor.m_n(-1)` and `_lnRef._color` pattern and need the same update. Other files probably still need a look too. While touching those preset files, I am also spelling out `Core.SchemeThemeColors` and `Core.SchemeColor` as `GrapeCity.Core.SchemeThemeColors` and `GrapeCity.Core.SchemeColor`. Inside `namespace GrapeCity.Spreadsheet.Charts`, the short `Core.` prefix depends on how `Core` resolves from that namespace. The full name removes any doubt. This is purely about naming and leaves values alone. The transform arguments and line widths in those files stay the same.

I considered leaving the old names in place as thin forwarding members and only adding new ones. That would keep two spellings for the same thing and invite mixed usage. A search across the project for `m_n(` and `m_d(` should come back empty once I am done. If anything outside the presets calls them, it gets the same rename.

A test should build each affected preset and compare every slot to what the current code produces. That comparison must cover the `_lnRef` and `_fillRef` colors, including the 0 versus -1 distinction. It must also cover the darkened `PhColor` fill with its `Darken` transform of 0.7, and the fact that this darkened fill, not the earlier transformed one, ends up on the entry. Comparing serialized chart style output before and after would catch any drift in overload resolution as well.